The heat map test only checks the grid values at each sample point. It never checks that the heat map actually changes what is drawn. A layer whose grid is right but does nothing to the rendered map would still pass. The test should prove that the layer is visible at each point.

Right now the test zooms to a box and turns on the heat map through btnHeatMap. It renders once with MapKit.Render, throws the bitmap away, and then only asserts on heat.GridValues. The value must be 1 at each sample pixel and strictly between 0 and 1 twenty pixels to the right. That proves the grid is computed but not that it is drawn. The render exists only to fill the grid. I plan to keep that rendered bitmap alive in a using block as the "shown" image. Then, for each sample row, I set heat.Enabled to false, render a "hidden" bitmap, and assert that the colour at the sample pixel differs between the two.

I toggle the layer on the same map, rather than building a second map without the heat map. That keeps the extent and the other layers identical, so the only difference is the heat layer. I turn Enabled back on before the grid asserts. That way the final state matches what the rest of the test expects. It probably also matters if re-rendering with the layer enabled refreshes GridValues. Each hidden bitmap is disposed inside its own using block. Rendering once per sample row costs time, but it keeps the check simple. I should probably look at whether disabling the layer clears or changes GridValues, because the grid asserts come after the toggle.